When the game is relaunched on the same save folder, the test player's ScriptableObject assets get new GUIDs. A saved campaign slot then no longer resolves to its assets, so it is not continued at its phase. Each asset's GUID should stay the same on every launch, as a real asset database's does.

RegisterGuids walks every asset reachable from the ones it is given. It gives each ScriptableObject not yet in SObjGuidDictionary a fresh Guid.NewGuid(). Saves probably store assets by GUID. After a relaunch the same campaign description gets a different GUID, so a saved slot points at nothing. A test that relaunches on the same save folder needs the slot to show as in use and to continue at phase 0 with the same campDesc.

I'll derive the GUID from an MD5 hash of a key and build the Guid from those 16 bytes. The key is the asset's type name, its name, and how many registered assets already share that name. The count separates same-named assets, but only if the walk visits assets in the same order on every launch, which I need to confirm. A test should create a slot, relaunch, and check that the slot resolves to the same campaign.